The tournament config generator builds its division settings and debug game rounds with named arguments whose names do not describe the values passed. The round duration is labelled as if it were something else, and the -1 sentinels read like leaderboard sizes or word points. The constructor parameters should carry names that say what they mean, so the generator reads correctly and the values cannot be mixed up.

Right now the generator builds four DivisionConfig instances, one per division, each with penaltyTime and a run of zeros. It passes -1 as div1LeaderboardSetMaxSize and timePerRound as lastsSeconds. The debug game builder passes -1 to GameRound as secondBestWordPoints. timePerRound is a round time, so calling it lastsSeconds hides that. The -1 values are probably "no limit" or "not computed" sentinels for the number of missed tops allowed and the number of iso tops, not a leaderboard size or a points value. I'm renaming the parameters to missedTopsAuthorizedNumber, roundTime and isoTopsNumber in DivisionConfig and GameGenerator.GameRound. Every call site here then has to follow, or it won't compile.

I could drop the names and pass the values by position. I'm keeping named arguments because these constructors take long runs of adjacent int parameters, and the names are the only thing that stops a swapped value. The values themselves stay the same, including the -1 sentinels and timePerRound, so behaviour should not change. Two things still need a look. One is whether other callers use the old names. The other is whether DivisionConfig's stored columns come from these names, because then the CreateTable schema would change. A test should generate a config and check that each division's round time equals timePerRound and that the -1 values land in the intended fields.